The encoders don't agree on how they read the text to encode. Some use one accessor and some use another. The shared encoder base is being settled on a single way to reach the input, and this encoder must follow it so it keeps building.

This encoder also checks whether the input length fits the checksum setting. When they disagree, it should reject the input the same way other encoders reject bad input: a PrinterException with code 11000 that carries a message naming the offending value.

This encoder reads its input through GetValue() everywhere: in the length-parity check, when building the value with the appended check digit, for the plain encoded value, and for the label text. The rule it checks is this. An even-length input with GetHasChecksum() set is an error, and so is an odd-length input without it. Either case calls ReportError with "InvalidChecksumExpr -> " followed by the value. Sibling encoders are moving from GetValue() or GetCode() to GetContent(). So every GetValue() call here becomes GetContent(), and behaviour should otherwise stay the same.

For the mismatch, I am adding a private ReportError(string) to this class that throws PrinterException(11000, message). Code 11000 is what the other encoders already throw for input outside their allowed set, so callers see one error code for invalid input. Here the message keeps the useful detail about which value failed. The other option is to throw inline at both call sites, but that duplicates the code and the message prefix. A small helper keeps both branches identical. I still need to check whether the base class or another type already declares a ReportError, which would clash with or be hidden by this one.

Tests should cover four cases. Even-length input with the checksum flag throws 11000 with the value in the message. Odd-length input without the flag also throws. Valid inputs still produce the label with the check digit appended when both the checksum and guards flags are set, and the plain content otherwise.